The test that pauses an adventure level partway and then continues expects the checkpoint-complete panel to come up directly once the run ends. On a first play, though, finishing the first level grants enough exp for a level-up, and the level-up panel sits on top and has to be confirmed before the completion panel can be used. The pause test should follow the real end-of-run flow and check the level-up result instead.

Right now the pause test plays the first level, waits 200, clicks PauseBtn, waits for the pause panel's ContinueBtn, takes a screen, continues, and then waits until the Passed panel's backBtn before asserting "coinText: +30" after the "cmd 10503 AdventureData" report. The neighbouring test, which runs the same first level to its end, shows the real sequence: it waits for the level-up panel's ConfirmBtn, clicks it, and only then waits for the Passed backBtn. So in the pause test the completion panel is probably covered by the level-up panel, which makes the wait on backBtn the wrong target and the coin assertion unreliable.

I would rather have the pause test stop at the level-up panel than repeat the whole confirm-then-back chain. Its purpose is to show that pausing and continuing still lets the run finish and be reported, and the coins of a pass are already the other test's concern. Waiting until LevelUp ConfirmBtn, taking a screen, and asserting "LevelText: 2" after the report proves the run finished and the exp was applied, without depending on a second panel.

The level-up path is currently a local constant inside the other test. Both tests need it now, so I move it up beside the Pause, Tutorial and Passed paths as a class constant and delete the local one so the name is not declared twice. The ordering assertion stays: the paused screen with "txtName: Meadow" comes before the report, and no "Exception" appears in the output.